When a mail reward claim reply arrives, the mail manager keeps that mail in a class-level field after the reply has been handled. The mail only matters while that one reply is processed. The lingering stale reference can mislead later code and should not outlive the handler.

Today the receiveMailReward branch dequeues the oldest pending mail from WaitingMailQueue into the WaitingMail field, or sets it to null if the queue is empty. If data["isSuccess"] is true and the mail is not null, it calls ReceiveAMail. After that the field still points at the last handled mail until the next reply overwrites it. Nothing in that flow needs the value to persist. I still need to search the class for other reads of WaitingMail before I drop the field. Setting the field to null after use would also work, but a local variable in the branch states the scope directly and leaves nothing to reset.

The behaviour has to stay the same. Every reply dequeues exactly one entry, even on failure, so replies stay matched to requests in the order they were sent. An empty queue gives null, and in that case no reward is granted. A test should queue two claims, answer the first with failure and the second with success, and check that only the second mail is received. It should also check that a reply arriving with an empty queue grants nothing and does not throw.